The method that fills the essential and other app panels holds the first app canvas it finds in a local variable named only `temp`. The name does not say what it holds. A clearer name is wanted, so that the later automatic selection of that app reads plainly. Behaviour should not change.

The method loops over the essential apps and then over a second group. Each time it finds a canvas to set up, it stores it in `temp`, but only while `temp` is still null. After the loops it passes that canvas to `Apps_MouseButtonDown(temp, null)`, so the first app found gets selected by default. The name `temp` hides that purpose and looks like a throwaway. I am renaming it to `firstApp`, which states exactly what it is. I will not pull this out into a helper, because the capture sits inside both loops and a rename is all that is needed.

There are seven places to update. One is the declaration. Two are the null check and assignment in the first loop, and two are the same pair in the second loop. The last two are the null guard and the call after `WorkSpace_Panel` is hidden. I keep the null guard, so nothing is selected when no canvas is found. Since nothing changes in behaviour, a test only needs to confirm that the first populated app is still selected after loading. The update page has a similar vague `tmp` width difference, which I am renaming at the same time.